Filling a form from a data object, and reading a form back into one, can only be done today by calling the static helpers with the object as an argument. Callers, including the new form tests, want to write this in the fluent style on the data object itself, as in data.Push(form) and data.Pop(form). This keeps calling code short and consistent with other extension helpers.

Right now Push and Pop in lannevik.Generic.Actuator are plain static methods taking (object DataObj, Control Root) and (object DataObj, Control RootForm). Push copies field values into controls matched by name, leaves a control alone when the field is missing or null, and swallows errors per control. Pop first resets public fields through Fields.SetPublicDefaults, then reads the controls back. Both behaviours should stay as they are. Only the way these methods are called needs to change, so I mark the first parameter with this. Existing static calls still compile, which means no caller is broken.

The class that holds them must be a static, non-nested, non-generic class, or the compiler will reject the extension methods. I still need to check that. Extending object puts Push and Pop on every type wherever this namespace is imported, so I should look for name clashes, for example with existing Push or Pop members on stack-like types. An instance method always wins over an extension, so callers on such types would quietly get the wrong method. A test should fill a form with data.Push(form), read it back with data.Pop(form), and confirm that a field with no matching control ends up at its default.